The call that resolves a handle to an ObjectId in the ldata lookup is cluttered with redundant casts on arguments that already have the right types: a cast bool literal, a cast Handle, a cast int. We want it to read plainly, with no change in behaviour, in line with similar cleanups elsewhere.

Right now the code builds `handle` as an `Autodesk.AutoCAD.DatabaseServices.Handle` from `v`. It then calls `AutoCAD.Database.Refrence.GetObjectId((bool)false, (Autodesk.AutoCAD.DatabaseServices.Handle)handle, (int)0)`. Each cast turns a value into the type it already has: `false` is a bool, `handle` is declared as Handle, and `0` is an int. None of them changes which overload is picked or what the call does. The comment above the call already says that passing 0 and false means no new id is made for an unknown handle, so that stays true with the plain literals.

I'm dropping the casts and passing `false, handle, 0` directly. I'm not reworking the call, for example with named arguments, because the aim is only to remove noise. The result then goes to `EvaluateLispExpression("LispLdataGet", ...)` just as before. There is nothing else in this method to change. A test only needs to confirm that a known handle still resolves to the same ObjectId.